In the built 3D model debug scene, choosing a story motion from the motion combo box does not play it on the loaded avatar. A user should be able to pick a motion and see it play, on the first avatar and again after switching to the second.

The Spec table tells the scene builder how to fill the serialized fields of each game behaviour. It has no entry for ModelParent's overrideAnimatorControllerList_, so that field is probably left null in the built scene. Playing a story motion probably goes through that list to put an override controller on the body animator, so the motion never lands. Another path would be a null guard inside ModelParent. I prefer to keep game code unchanged and have the builder supply what a saved scene would hold, which is an empty serialized list. So I add a Spec with Empty = true. I still need to check that ModelParent only reads and adds to this list, and never expects authored entries.

Other pieces change alongside this one. The model downloads now pass URL parts rather than raw paths, and the story motion download passes URL parts rather than GetAssetBundleUrlArray's URLs, so the bundles they name are in the download list. The test should pick "MotionComboBox/wait" and then assert two things on the body animator: the override controller's first clip is StoryMotion_001, and layer 1 is in StoryMotionBase_01. It should do this for the first avatar and again after switching to avatar_002. It should also collect "Unknown filename" log messages, to confirm every file the downloads name is known.